Two problems in the menu. First, the garage's forward arrow stops at the third car, so cars 4 through 7 can never be chosen. Second, pressing Escape while the settings screen is open also brings up the "Are you sure you want to quit?" prompt. Players should be able to browse all seven cars, and Escape in settings should only close settings.

The garage draws the right arrow (styleArrow2) only while car < 3. Each click increments car and the carN PlayerPref, so browsing hits a hard ceiling at car 3. The arrow needs to stay visible up to car 7, which means the guard becomes car < 7. The left arrow's lower bound stays as it is. I should still check that the per-car positioning and price display cover indices 4 to 7. The expected behaviour is that car7 moves to y 2.082897, car6 drops to -200, and "450000" is displayed.

The quit prompt opens on Escape only when play, start and about all equal qn. The settings state is missing from that condition, so Escape in settings both closes settings and triggers the quit dialog. Adding settings == qn to the condition fixes this. The obvious alternative is to consume the key inside the settings handler, but it is simpler to keep the state check consistent with the others. Tests should pin down four things: carN reaches 7, the right arrow disappears there, six left-arrow clicks return to car 1, and no quit prompt appears after pressing Escape from settings.